On the title screen, the title music plays once and then stops, which leaves the menu silent if the player lingers. The title (and game-over) music should keep repeating for as long as the menu stays open. The existing title-screen test should cover this.

In MainMenu the audio source gets the music clip, and then `audio.loop` is set to false before `Play`. The comment there says outright that the title or game-over music plays only once. The fix is to set `loop` to true on that same source. I don't want a script that watches for the clip ending and re-plays it, because looping on the source is the simplest option and keeps the existing Play restart intact.

The title-screen test in JobTests plays three waits and checks that `sound: plays TitleMusic` appears at the third step. I'll add a fourth step, "wait 3", and assert that `ends TitleMusic` never shows in it. I'll also assert `sound: ends WelcomeTo` at the third step, so the test shows that one-shot sounds still report ending and an absent "ends" for the music actually means something. The other changes, the pause-button null check and the FPS counter skipping zero-delta frames, are separate fixes.